The resource search result builder has two bugs. First, a request that has no category picks up the category id of an earlier request. An allocation with no resource definition likewise picks up the previous allocation's definition id. Both stale ids are written into the events.

Second, requests, categories and resource definitions are sometimes silently dropped from their lists. This happens when their id happens to appear anywhere in the markup built so far, for example "12" inside "123".

Each event should carry only its own ids. Every distinct entry should appear exactly once, so the planner shows correct data.

Inside the `xPathIter` loop over requests, `strResCat` is only assigned when a `RESCAT_RESREQUEST/RESOURCECAT/RESOURCECATID` node exists, and it is never cleared. So a request without a category keeps whatever id the previous request had. That id then flows into its request and allocation events. The same pattern sits in the inner allocation loop with `strResourcedefid`: it is set only when `RESOURCEDEFALLOCATION/RESOURCEDEF/RESOURCEDEFID` exists, so an allocation without one inherits the previous allocation's id in its resourcedefid attribute. The fix for both is to clear the variable to null at the top of each iteration, before the conditional assignment. A request without a category then gets an empty category id, and an allocation without a definition gets an empty resourcedefid attribute.

The second problem is deduplication. Requests, categories and resource definitions are each checked with `Contains(id)` against the markup accumulated so far (`strResource`, `strResourceCat`, `strResourceDef`). That is a raw substring test over the whole string. A request id of "12" matches inside "123", and it can also match digits in dates, names, paths or other attributes already written. When that happens, a genuinely new entry is skipped and never reaches REQUESTLIST or the category or definition lists.

I could switch to a HashSet of seen ids per list. That would be the cleanest, but it adds new state and touches more of the loop. The code already treats the markup as the record of what has been emitted, so I'll keep that approach and tighten the probe to the opening of an entry: `"<Event id='" + id + "'"`. The trailing quote anchors the end of the id, so "12" no longer matches "123". The `<Event id=` prefix keeps it from matching values inside other attributes. This relies on the entries being written in exactly that form, with single quotes and that spacing. I still need to check the string-building code for all three lists to confirm. If any of them uses double quotes or a different attribute order, the check would never match and duplicates would return.

On nulls: once `strResCat` can be null, the old `Contains(strResCat)` would throw if that branch were reached without a category. Concatenating a null into the probe just yields `<Event id=''`, so no exception is thrown. Whether the category branch is actually reached for category-less requests depends on the enclosing condition, which I should confirm. For definitions, the dedupe sits under the check that the `RESOURCEDEF` node exists, but `RESOURCEDEFID` could in principle be absent while its parent exists. In that case the empty probe is harmless too. Ids containing an apostrophe would break the anchor, but these are probably numeric.

Nothing else in the method needs to change. The comments above the dedupe checks still describe a substring test on the accumulated markup, which remains accurate. The comments about the carried-over variables need rewording to say the values are reset.

Tests should cover several cases. Two requests whose ids are prefix-related ("1" and "12") must both appear in REQUESTLIST, and the same goes for categories and definitions. A request id whose digits also occur in an earlier date or name must still be emitted. A repeated request id in one result must still be emitted once. A request with no category following one that has a category must have an empty category id in its request and allocation events. An allocation without `RESOURCEDEF` following one that has it must get an empty resourcedefid.